The PDF report from the update-error modal, which is drawn in Calibri, cannot be produced: the PDFsharp Core build the tool uses finds no fonts by default. The report should render in Calibri from the fonts installed on the Windows machine running the tool.

At startup the App class only configures log4net from App.config, then shows ShellWindow. Nothing tells PDFsharp where fonts come from. The Core build resolves no font unless a resolver is set, so the report PDF in ModalConnectorUpdateError, which asks for Calibri, cannot get its typeface. The fix is to set GlobalFontSettings.FontResolver once, right after logging is configured and before any window can open a PDF. The resolver is a small one in the utils namespace that reads the Calibri files from the Windows fonts folder. Embedding font files in the project would also work, but it adds licensing concerns and bulk for a font that Windows already ships.

The resolver has to map bold, italic and bold-italic to calibrib, calibrii and calibriz. It returns null for any family other than Calibri. If the report ever uses another family, that case still needs a look. A test should confirm that each style combination maps to the right face name and that each face loads from the fonts folder. In a separate wizard page, RefreshDownloadDate moves ahead of the exit-scenario checks, so it still runs even if one of those checks throws.